The reader's pending tasks can't be put into groups by kind. Tasks of the same type should sit together when a task collection is sorted, so that each kind is handled in one run instead of mixed with the others. The task file should also stop importing the LoRa RPC and USPD controller namespaces, which it no longer needs.

TaskInfo today carries state: its Type, its identity (TaskIdnt), LastQualitGood and Canceled. Nothing in it defines an order, so a sort over tasks has nothing to order them by. I'll nest a small comparer inside TaskInfo that orders two tasks by their Type. It uses the non-generic System.Collections.IComparer, which fits an ArrayList or object-array sort. The comparison is the plain difference of the two Type values. That is fine for small, non-negative type codes, but it would need a proper comparison if Type values could be far apart. The comparer casts blindly, so null or non-TaskInfo entries throw. The sorts involved are probably unstable, so the order within a group is not kept.

The call sites that should sort with this comparer still need a look. I'm also dropping the Pulsar.LoraRpc and UspdController usings. I believe nothing in this file still uses them, but I'll confirm the build. A test should sort a mixed list and check that tasks with the same Type end up next to each other, in ascending order of Type.